The tooth-chart view has two problems. While a recovery is pending, the view freezes for up to about five seconds. Also, resetting or redrawing a selected tooth no longer works, because the per-tooth controls named "Btn…" are now images rather than buttons. The chart should stay responsive during recovery and redraw teeth correctly again.

The recovery wait polls myvm.RecoverFlag with Thread.Sleep(100), for at most 50 iterations. Since that runs on the UI thread, the window is blocked for the whole wait. The surrounding method is probably already async, or can be made async. Replacing the sleep with await Task.Delay(100) keeps the same poll interval and the same 50-iteration cap, but gives control back to the dispatcher between checks. One thing to confirm: the other code that clears RecoverFlag must not depend on the UI thread being blocked. Any callers of this method that do not await it now see it return before the wait finishes.

The tooth lookups call ControlsSearchHelper.GetChildObject<Button>(this, "Btn" + …). The elements with those names are Image controls now, so a search filtered by Button type probably finds nothing, and DrawTooth gets null. I'll search for Image instead at the beginBtn reset and at the two spots in the Pre + myVal branches. DrawTooth's first parameter has to accept an Image; that needs a look, and it may be typed as object or FrameworkElement. A test should check that a selected tooth is redrawn after a reset, and that the UI keeps repainting while RecoverFlag stays 1.